When the player picks a booster they have none of before a level, the game subtracts its price from the local wallet only. The server never learns of the sale, and prices sit on each booster asset. Boosters should be bought through the store, at the shared price table's prices.

Right now each booster profile carries its own PriceType (Silver by default) and Price. When Amount is below 1, the selection dialog just calls AddConsumable with the negative price. That is a local wallet edit, so the server's copy of the player's silver drifts from the device's, and booster prices live apart from the price table that the rest of the shop uses. I'll give the profile a purchase key from the in-game currency purchase enum, with one new entry per booster. I'll keep PriceType and Price as read-only properties that look the key up in IngamePrices.Current, so existing readers probably keep working without edits, such as the dialog's remaining-silver figure.

The dialog then sends the purchase through BillingController instead of editing the wallet. Each booster asset needs its key set, and the price table probably needs entries, since a missing key would fail on lookup. A test should stock one booster and not the other, choose both, and check the results. Stock should fall to zero, silver should go from 200 to 50 on both device and server, and there should be exactly one Purchase call and two UseConsumable calls.